Every spot builder carries its own private copies of the same small helpers: one that sets up an in/out transition, one that adds a touch area with a priority, one that adds a trigger circle collider, and one that lays out a starter robot with parts by its prongs. The copies have already drifted, with different ease values, conditional versus unconditional audio, and priorities hard-wired inside some helpers but passed in to others. The pinata spot should use shared equivalents like the other spots, and the objects it generates should stay the same as they are today.

The pinata spot builder has five private helpers that have shared equivalents. Transition adds the transition audio and a TransitionInOut. It creates In and Out marker objects under a given parent, the In marker at the object's current local position and the Out marker at that position plus an offset, named after the object. It then sets the delay, a fixed ease of 6 and a look-at transform. Area adds a TouchArea with centred bounds and always sets its priority to Robot.LimbTouchPriority + 10. The balloon overrides that afterwards to + 20 through the returned area. Circle adds a trigger CircleCollider2D with a radius. CreateRobotStarter and Prong build a RobotStarter with a robot, then place a head, spinners and claws at the neck, arm and leg prongs.

The other spot builders have their own near-identical versions. Their starters differ only in which limbs get which part. Their transitions differ in ease (5 elsewhere, 6 here) and in whether the caller makes the anchors. The right fix is one shared Transition that takes explicit in and out transforms, an ease and a look-at. Area should take a priority, Circle a radius and an offset, and a starter builder should take parallel lists of limb types and part names. A shared transition that only takes an offset would not fit the spots that already build their own anchors, so explicit transforms are the common ground. The same goes for Area: a helper with a hard-wired priority cannot serve the belt swipe area at 5 or the instrument buttons at 30.

For this file I keep the meaning of the old defaults visible at the call sites. I put a named constant for the pinata and button touch priority (limb priority plus 10) with the comment that used to sit on Area. I pass the balloon's + 20 directly instead of overwriting it, and I pass a zero offset to Circle. Box stays local because nothing else here needs replacing. The CalterelTouch using can go once TouchArea is no longer named directly in this file.

The transitions need care. The old helper derived the In marker from the object's own local position. For the buttons, which are created at the default position, the "ButtonsIn" marker at the default position and "ButtonsOut" 2.5 down match what came before. For the pinata manager I now place the markers at RopeTop and RopeTop plus the old offset. That is only equivalent if the manager object sits at RopeTop, which it probably does, but I should confirm where managerObject is created. The marker names should stay "PinataManagerIn"/"Out" if the object is named "PinataManager", and that is also worth checking. I also need to check that the shared Transition adds the transition audio unconditionally, as the old local one did, or at least when no AudioSet is present. It must also keep ease 6 and delays 0.2 and 0.4 here.

The starter call lists Neck, ArmLeft, ArmRight, LegLeft, LegRight with TwoEyedHead, Spinner, Claw, Claw, Spinner. The shared builder has to handle leg limbs as well as neck and arms. It also has to map "TwoEyedHead" to a two-eyed face, and it has to put the starter at World.RobotOffset with a RobotStarter component, as before. Probably it should reject mismatched list lengths.

A test should build the pinata spot and compare the resulting hierarchy with what the old code produced. It should check marker names and positions, TransitionInOut delay, ease and look-at, and TouchArea bounds and priorities (limb + 10 for pinata trigger and buttons, + 20 for balloons). It should also check circle radii and offsets, audio sets, and the starter's parts and their positions at the prongs.